The item services are partway through a move from the old Sila naming to the Velrato naming. The legacy-dimensions migration service still calls the hierarchy and item-code services under their Sila names. It should use the Velrato-named ones, as the taxonomy migration, import and bootstrap code are moving to, so that no caller is left depending on names that are going away.

The legacy-dimensions migration service has two external calls that still use Sila names. In its validation function, after the duplicate-code count, it calls SilaItemCategoryHierarchyService.Load only to prove the hierarchy loads. Any exception is meant to propagate rather than be turned into a failure code. In the backfill loop it calls SilaItemCodeService.ReserveNextCode once per pending row, in ItemID order, and then writes the code behind an ItemCode IS NULL guard. The other callers are moving to VelratoItemCategoryHierarchyService and VelratoItemCodeService, so these two call sites have to follow or the file will point at names that are being retired.

I am changing only the service names. The arguments and the surrounding logic stay as they are: the series lookup that yields 0, the update guard, and the propagate-on-error comment. The class keeps its Sila name for now, which is a separate step. I still need to search the project for leftover Sila service references. A migration test should confirm that codes are still reserved in ItemID order and that a broken hierarchy still throws instead of returning a code.